The Player class no longer builds against the reworked managers. The resource, perk, advisor, VIP, kingdom, building, sound and UI managers are now reached through their scene singletons rather than static members, and the prestige-without-reset resource type has a new name. Player still uses the old static calls and the old enum member. Player needs to build again with prestige behaving exactly as it does now: the same cost selection, potential-prestige formula, suggestions, income coefficients and prestige coroutine. Prestige is a core loop, so any drift in its numbers or flow would be visible to players.

Today Player calls PlayerResourceManager, PerkManager, AdvisorManager, VIPManager, BuildingManager, SoundManager, UIManager and KingdomManager.LineageDefinitions as if they were static. The companion edits to Reward, ToastOfferWall and TutorialOfferWall reach several of these same managers through MonoBehaviourSingleton<T>.Instance, so the static entry points have probably gone and Player no longer compiles. Player also builds m_prestige_without_reset from PlayerResourceType.TokenPrestige. Reward now checks PrestigeWithoutReset in the same spot, and its sibling token members became ProfitBoostRefill and QuestCompletion, so the old member name is probably gone from the enum as well.

The fix is mechanical. Each call moves onto the singleton instance and keeps its arguments and the arithmetic around it. I considered adding local static forwarding helpers in Player, or caching the managers in fields. I'm choosing neither. Forwarders would bring back the very static surface this refactor is removing. Cached references could go stale if a singleton is replaced, and they would depend on initialisation order. Going through Instance at every call matches the style the other files now use and changes no timing. The cached premium-cost dictionary is a separate concern and stays as it is.

I have to be careful about what stays static. KingdomManager.ActiveLineage, CURRENCY_SOFT, CURRENCY_PRESTIGE and ActiveCurrencyPrestige are still used statically, and so are Statistics and ABVariables. I'll check the reworked KingdomManager to confirm those members really remain static while LineageDefinitions became an instance member. The same goes for UIManager. Elsewhere UIManager.Toaster is still accessed statically, but scroll_to_beginning has to go through the instance. PlayerResourceManager.is_currency_soft also still looks static in Reward, so not every member moved.

For edge cases, nothing semantic should change, but a few orderings matter. The prestige coroutine reads the prestige amount before exchange_currencies_for_prestige and again after it, so the reported delta is what was actually gained. Both reads must hit the same instance. exchange_currencies_for_prestige computes the potential prestige before add_amount, and only afterwards computes the starting soft currency, which depends on the new prestige total. The perk and advisor multipliers apply only above Double.Epsilon. The VIP bonus is added as a fraction of the amount. All of these stay untouched.

While the prestige-without-reset item is held, the cost getter returns the item instead of premium currency. With the renamed resource type that check now looks for the new member, and this is the one spot where behaviour could quietly break if the enum mapping or save data still keys on the old value. I'll look at how saved resource amounts are stored, and at whether reward definitions or tables refer to the type by name, so that held items aren't lost. More files are changing alongside this one, and any remaining static call sites to these managers elsewhere need the same treatment.

Tests should pin down behaviour, not plumbing. When the prestige-without-reset item is held, the prestige cost is one of that item. Otherwise it is the cached premium cost for the active lineage. The potential-prestige formula should reproduce the documented example: coefficient 1, exponent 6, root 2, soft 4e12 and no held prestige gives 2000 before multipliers. It should also return zero when the unrounded value is not positive. Perk and advisor totals of zero must leave the amount unchanged. A prestige with reset should add the potential prestige, set soft currency to the computed start value, clear buildings and, unless perks are preserved, deactivate perks. The delta passed on must equal the amount actually gained.